The dot controller has several names that mislead readers. The collision latch is called `findOtherDot`, which reads like a command when it really records that another dot has already been hit. In the particle effect method, the loaded prefab and its spawned copy are named `particleObject` and `prab`, which are vague. The `Eat` method holds its component in a throwaway local. I'd like this file cleaned up so the names say what they hold, as part of a wider naming and typo pass across the drawing and dot scripts. Gameplay behaviour must stay exactly the same.

At present, `DotController` keeps a private bool `findOtherDot`. It starts false. `OnCollisionEnter2D` sets it to true the first time `checkCollision` is on and the other object has `TAG_DOT`. After that the handler never raises `findDots` again for this dot. The flag is a latch that records a past event, so a verb-like name is misleading. I'll rename it to `foundOtherDot` and update the comment above the check to match. The condition and its order, the assignment, and the null check before invoking `findDots(this)` all stay the same.

In `LoseParticle`, the code loads either "Particles/LooseParticles" or its "_croc" variant, depending on `isMainDot`. It then instantiates it, places it at the dot, sets the velocity-over-lifetime axes opposite to the rigidbody velocity clamped to 50 in magnitude, and emits 40 particles. The names `particleObject` and `prab` hide the difference between the asset and the live copy, so I'll call them `particlePrefab` and `particleInstance`. I can also drop the trailing `as GameObject` on `Instantiate`, because passing a GameObject already returns a GameObject. The `as GameObject` on `Resources.Load` has to stay, since `Load` returns an Object. One edge case carries over unchanged: if the resource is missing, `particlePrefab` is null and `Instantiate` will throw, exactly as it does today.

`Eat` fetches `DotEatAnimation` through `SafeComponent` and forwards `other`. Inlining the local into the return statement keeps the same call order and the same return value.

Other scripts in the wider pass rename their own fields and methods. Those names are private, so nothing outside each file should break. For this file, `findOtherDot` and the particle locals are private or local, so no callers are affected. I should still search the project for any reflection or serialized reference to `findOtherDot`. That is unlikely for a private non-serialized field, but worth a look. A test should pin down the unchanged behaviour. Two collisions with a dot-tagged object should raise `findDots` exactly once, and none should fire while `checkCollision` is false. `LoseParticle` should still emit 40 particles whose velocity is opposite to the dot's motion. `Eat` should return whatever the animation's `Eat` returns.